Several single-content views in DevExpress.Maui.Core each carry their own copy of the same logic: remove the old content from the visual children and add the new one. I want one shared behaviour that all of them use, so the copies cannot drift apart and future single-content views get it for free.

SafeKeyboardAreaView wires its ContentProperty change callback to a private OnContentChanged. That method removes the old view from VisualChildrenCore when it is non-null and adds the new one when it is non-null. Another view's OnContentChanged does the same thing before calling ApplyToContent. A third view repeats the same steps inside the Content setter around its backing field. Because the logic is copied rather than shared, a fix to one copy would likely be missed in the others.

I will put a protected ReplaceVisualChild(ov, nv) on the shared base class, next to OnBeforeCtor, with the same null checks. Since it has exactly that signature, SafeKeyboardAreaView can point its property callback straight at it and drop its private method. The other view keeps its wrapper so that ApplyToContent still runs after the swap. In the setter, the call has to happen before content is reassigned so that the old value is passed in. Null-to-view and swapping one view for another must each leave exactly one correct child, and view-to-null must leave none.